Two bugs affect node path handling. Path collection runs on whatever instance calls the method instead of on the start node. When a version list is merged into an existing tree at a matched node, links are built around the wrong position. Both produce wrong or missing paths and should be fixed.

Path collection currently calls CollectPaths on `this`, while the start node is passed as an argument. The search is meant to walk outward from snode, so running it on whatever instance the caller happens to hold can collect nothing, or the wrong branches, whenever that instance is not snode. Invoking it on snode makes the walk start where the path begins. The arguments stay the same: oks, snode, enode, snode, logs, oklist.

In the merge, the inner loop finds index j, where obj.Version.ps[j] already exists in first. It then links neighbours backward and forward, but it counts from i, the outer loop's index, not from j. So the chain is stitched around the wrong element, and the node at j is not always linked to its neighbours. Both loops should start from j: backward with n = j - 1 linking ps[n+1] to ps[n], and forward with n = j + 1. The existing bounds checks cover the list ends.

A test should merge a version whose matching element sits at a different index than the outer counter and check that the links lead out from the matched node. Another test should check that collecting paths from a node other than the receiver returns the expected routes.